Character creation and level-up code refers to game string ids as bare numbers. The skill step's class/cross-class label, the feat/power word in the add/remove prompt, and the refusal messages for ability, skill, feat and power picks all do this. Nobody can tell what a number means or catch a wrong one. The ids should get readable names and keep their current values, so on-screen text stays exactly the same.

In UiStepScreen the skill panel's third label picks 38152 or 38153 from step.IsClassSkill(step.Selected). The add/remove prompt passes 42488 or 42487 depending on powerMode. The same 38152/38153 pair appears in SkillsScreen. Other code returns refusal ids as raw numbers too: AbilityBuy, LevelUpAbilityBuy, LevelUpSkills, FeatSelection and PowerSelection. Reading any of these means looking the number up. A typo would still compile and would quietly show the wrong text.

I'll give each id a named constant and keep the existing numbers. Power-related ids go with LevelRules, which already owns power logic. Class-skill, feat and refusal ids go with CharacterCreation. That way both screens use the same names instead of repeating the 38152/38153 pair. I'm only renaming these ids, so the numbers and the choice between them stay the same. The 38456/38455 add/remove choice in the prompt stays a literal for now and could get names later. A test should check that each constant equals its current number, for example ClassSkill as 38152 and FeatWord as 42487. It should also check that the class/cross-class label and the feat/power prompt still resolve to the same strings.